When a minigame test fails because the game code threw, the report tells us almost nothing. We check that the filtered list of exceptions is empty, and xUnit's empty-collection failure does not make the thrown exceptions easy to read. To find out what broke, someone has to rerun the test and dig through logs. We want every minigame test (gather, shock, the general minigame tests and the new antenna tests) to show the first few exceptions in full when it fails. That way a failure points straight at the code that threw.

Each minigame test ends with Assert.Empty(GameExceptions). GameExceptions is a protected property on the MinigameTest base. It takes Engine.Exceptions, turns each one into a string, and keeps those that match the Mine regex, which lists this area's types such as Minigame, SpiritFragment, GatherElement and EletrickTarget. It then adds any Engine.Logs line that contains both "Lua code" and "threw". The filter is fine. The weak part is the failure output: Assert.Empty's default message makes the actual thrown exceptions hard to read.

I will put one helper on the base class, NoErrors(). It asserts that GameExceptions has no items and uses a custom message. The message holds the first three entries joined with a "----" separator, so long stack traces stay apart but the output does not grow without limit. I'm choosing a single helper instead of a custom message at every call site because there are many call sites across the gather, shock and general test classes, and the new antenna tests need the same check. Once every test calls the helper, I can make GameExceptions private. That stops new tests from drifting back to the bare Assert.Empty. GameExceptions is a lazy enumerable, so it gets evaluated again when the message is built. That is harmless here, because Engine.Exceptions and Logs don't change between the check and the message. It is also only a few items.

Every Assert.Empty(GameExceptions) in MinigameGatherTests, MinigameShockTests and MinigameTests changes to NoErrors(), and the new antenna test file should use it from the start. The behaviour stays the same: each test still fails exactly when a matching exception or Lua error was recorded. The only difference is what the failure says.